The base page view still stores the bottom and top margins the headers leave it, and nothing ever reads them. The player does no layout. The page view should drop this dead state so the class describes only what it really does, which is choosing its menu and where that menu sits.

At the moment, BSAppScreenPageView.resizeContent copies _bottom and _top into the protected fields __marginBottom and __marginTop. The resizeContent summary claims that the page is fitted between the bottom menu and the top bar. The player lays nothing out, though, so the stored margins are dead state and the comments promise behaviour that doesn't exist. I could delete resizeContent outright. Callers probably still invoke it, perhaps the menu controller or the screen manager, and those need a look. I'll keep the method as an empty no-op with the same signature so callers keep compiling. Its comment will say there is nothing to fit. I'll also cut the margin wording from the class summary.

The fields are protected, so a subclass may read them. I need to search subclasses for __marginBottom and __marginTop and remove or rewrite any use, or the build breaks. A compile check is the real test here. At runtime, calling resizeContent with any values should change nothing visible on the page.